Rolling back this priority migration leaves conditions broken. SLA goals, views, reports and automations that filter on the new priority field still point at priority value ids after Down runs, so the old schema cannot read them. Rollback should turn those conditions back into the legacy priority form, so that downgrading keeps existing rules working.

Right now Down only calls Reports_Automations_Down, ViewsAndPriority_Down, SlaAndPriority_Down and NewPriority_Down, in that order. Those undo the structure, but any condition row whose field is 103 keeps its operator and a value that is a PriorityValues id. Once NewPriority_Down drops the priority tables, those rows point at nothing, and the old code expects field 4 with a numeric priority. So the data has to be converted first, while PriorityValues and PriorityId still exist. That is why the new calls go at the top of Down.

The four tables share the same shape but use different column names, so I use one helper that takes the table and its field, operator and value column names. For each row it sets the field to 4 and swaps operators 6 and 5 back to 3 and 4. The value becomes 5 minus the value's Index, which flips the order. I only convert rows tied to the default priority, the MIN Id in Priorities, whose Index is between 0 and 4. Rows on other priorities have no legacy match and stay as they are. A test should seed each table and check the field, operator and value after rollback.